The map and level popups are each built as one fixed list. There is no place yet for the shop, reward and friends/Facebook popups to join those lists. I want each group of popups to supply its own panels and have them added to the map and level popups, so they can be built out separately.

Right now the map popups builder sets popups.panels to a literal array: phone, tablet, Permanent, Cash, the coins and life Plain panels, Settings, Message and the connection_problem panel. The level builder in LevelPanels also returns one literal array. Adding shop and friend popups straight into those arrays would keep growing the literal lists. So I am giving the shop and friend popups their own static classes, ShopPanels and FriendPanels. For now their OnMap and InLevel methods return empty arrays. Each builder then joins its own panels with theirs.

To join them I am adding a small public Concat(params GameObject[][]) in MapPanels. It copies every part into a List in order and returns an array. LevelPanels already calls MapPanels.Cash, so it can use this too rather than keeping a copy of its own. The existing panels keep their order, and new ones go after them. That matters if anything finds a panel by its index, which still needs a look. A test should check that empty extra groups leave the panel count and order as they are today.